The order ticket mishandles fractional quantities. Typed text like "10.257" fails the whole-number parse during validation, so it is checked as 0 and slips past the size limits. The quantity the ticket sends should match the account's allowed decimals, the same value it validated.

Today the value check in the ticket reads txtQuantity with int.TryParse. Any text with a decimal point fails that parse and leaves shares at 0, so a fractional order passes both limits unchecked. The path that builds the order already parses a decimal, but it never rounds to what the account allows. I'll parse the quantity as a decimal in the check too. On the send side, I'll round with Math.Round to OrderAccount.FractionalTrading.Decimals, using MidpointRounding.ToEven, when fractional trading is enabled. Otherwise I'll truncate to a whole number. While in that method, the market branch reads _instrument.Last without a null check, so it should fall back to 0 when no instrument is set.

The test extends the existing ticket scenario with a second order. It uses the paper account, which has 2 decimals. It sets symbol XOM, enters "10.257", clicks buy, confirms the YesNoForm prompt and sends. It then waits for the XOM order and asserts 10.26 shares. That value is not a midpoint, so it pins the decimal count rather than the tie rule.